When comparing a directory object section against its stored counterpart, an exception from binding the stored element or from IsModified leaves the section pointing at the wrong configuration element. The section should always end up bound to its own element again, whether the comparison succeeds or fails.

Right now the loop saves the section's current ConfigurationObject, cast to DirectoryObjectSectionElement, in config. It then assigns sectionsElement[i] to the section, calls IsModified to get areDifferent, and only afterwards assigns config back. The existing comment even admits that the restore is skipped when IsModified throws. If the assignment itself throws partway through, it is also unclear what state the section ends up in. In either case the section stays bound to the stored element, so any later edits or saves probably act on the wrong object.

I'll put the bind and the comparison in a try block and do the restore in finally. The exception still propagates, which keeps the current error behaviour. Because areDifferent is only assigned inside the try, I declare it before the block. A test should make IsModified throw and then check that ConfigurationObject is once again the original element.